The booleans that check whether the from/to block definitions are StringEnd_ markers are named fromIsString and toIsString. That reads as "is a string" rather than "is a string-end marker". This makes the label-delta logic that depends on them harder to follow. Rename them so they say what they test. Behaviour must not change.

Right now the code reads each block reference's definition and sets fromIsString or toIsString when the definition name starts with "StringEnd_". It then picks the delta for the associated text. If the from block is the marker, the delta is toPos minus fromPos. If the to block is the marker, it is fromPos minus toPos. Otherwise it is zero. The logic is fine. The trouble is the names: "IsString" suggests a type or text check, while the comment beside it talks about the StringEnd_ marker. Renaming to fromIsStringEnd and toIsStringEnd makes the names match the prefix test and the comments. I'm doing the same kind of naming tidy-up elsewhere, such as mStringLength becoming stringLength.

This is a pure local rename. The names are probably used only within this block, but I still need to search the method for any other references. The conditions, the order of the branches (the from check wins when both are markers) and the zero-delta fallback stay exactly the same. Existing behaviour tests should still pass. One worth having fixes the delta for a from-marker at (0,0) and to at (10,0) as (10,0).